When a non-KFN web track is downloaded and played, the play log records it under the local download path, not under its URL. KFN web tracks are already logged by URL, so the same song ends up with a different entry depending on where it came from. Downloaded web tracks should be counted by their URL too.

Today ShowTrackTitle builds the title from the file name and calls PlayLogManager.Instance.IncrementPlayCount with the path it was given. For a web track, the download flow awaits DownloadFile and then calls PlayKaraokeFile with the local path and the url. Nothing along the title path carries that url down, so a downloaded track is logged under its temporary local path. Threading the url as a parameter through every playback branch down to ShowTrackTitle would touch more signatures than I want. Instead I keep a field, _playUrl. The download flow sets it just before PlayKaraokeFile, and ShowTrackTitle logs under _playUrl ?? path.

The field must not leak into a later play. ShowTrackTitle clears it once used. The local-file entry point also resets it to null before PlayKaraokeFile, in case a download was started but never reached the title. If the download fails, the flow returns early without setting the field. The KFN branch still needs a look, since it may never reach ShowTrackTitle and could leave _playUrl set. A test should check three things: a downloaded non-KFN track is counted under its URL, a local file played afterwards is counted under its own path, and a failed download leaves the field untouched.